When a counts-per-second value is displayed scaled by a factor of 1000, the unit label still reads "cps", so the number looks a thousand times too small. The label should read "kcps" in that case, and it should stay correct whichever of unit or scale factor is set last.

Today the Unit setter writes lblUnit.Text straight from value.ToName(). The ScaleFactor setter only stores the factor and calls ShowValue, so it never touches the label. If a count rate is shown divided by 1000, the label still reads plain counts per second, and nothing in the label reflects the scale factor.

I'll pull the label text into a single private ShowUnit method and call it from both setters, so the order in which Unit and ScaleFactor are assigned doesn't matter. The "k" prefix applies only when _Unit is QuaronixUnit.CountsPerSecond and _ScaleFactor equals exactly 1000. Every other unit or factor keeps the bare ToName() text, so other quantities aren't affected. A test should check "k" plus the CountsPerSecond name for both assignment orders, the unprefixed name at a factor of 1, and the unprefixed name for some other unit at a factor of 1000.